Kitty card matching ignores the card's category. Every card is compared against the kitty's interests, so personality and food cards never match the kitty's personalities or favourite foods. Cards should be checked against the kitty trait that fits their category, and interests should still be used for every other category.

Right now the loop over kittyCards looks up the CardCategory for each card and asks whether GetTraitsForType(kittyCard) contains kitty.interests, whatever the card's category is. The comment states this outright. The result is that a Personality card is tested against interests rather than personalities, and a Food card rather than favouriteFoods. Those cards only match by coincidence.

I'll switch on kittyCard.category inside the loop. Personality compares against kitty.personalities, Food against kitty.favouriteFoods, and the default branch keeps the current comparison with interests, so other categories behave as they do now. I'm choosing the switch over a lookup on CardCategory because I'm not sure CardCategory knows which kitty field it relates to, and a switch keeps the change in this one method. I still need to check that Contains takes the personality and food fields the same way it takes interests. A test should cover a personality card, a food card and an interest card, each against a kitty whose matching trait is set and whose other traits differ, and confirm that only the fitting trait gives a match.